The trade search screens (buyer and seller) pass their query as a GetOrderListRequest under "request" and expect a GetOrderListResponse back. The trade search module does not read that object, so the screen's status, buyer, seller, time range and paging never reach the platform request. On success it returns only the raw reply fields, with no order list the screens can bind. On failure it gives them no message to show. The search should honour the screen's criteria and return the orders as OrderInfo with record and page counts. When the platform reports an error, it should pass that error's description back.

Right now the module builds a TradesearchRequest and fills it with request.AutoApply(bmContext.CurrentParameters). It then forces the user id and token from the logged-in context and runs the request. On an error status it sets ERROR_STATUS and leaves the output dictionary empty. On success it replaces the output wholesale with response.Fields. The screens, though, hand over a typed GetOrderListRequest under the "request" key, and AutoApply knows nothing about that object. So the flat keys the request reads are probably never set, and the screens get back nothing shaped like the GetOrderListResponse they want.

The least intrusive bridge is to unpack the contract object into the flat parameter names before AutoApply runs: "status", "buyer", "seller", "starttime", "endtime", "pageno" and "pagesize". Then the existing auto-apply path, and the forced id and token after it, stay as they are. The alternative is to set the TradesearchRequest properties directly, but that would skip whatever AutoApply does for those parameters. I still need to check that those key names match the request's parameter names. Empty buyer and seller strings should go through TradeContractJoin.Text so they become null; that way an AllowNull parameter is sent empty and stays out of its checks, instead of sending "" as a filter.

On success I keep response.Fields as the base and add a "response" entry. Its OrderInfoList holds response.Trades converted with TradeContractJoin.ToOrderInfo, and a null Trades collection is treated as empty. Each order gets RecordCount = response.Total and PageCount as the ceiling of Total over page size. If the request's PageSize is not positive, I fall back to Max(Total, 1), which gives one page and avoids dividing by zero. On error I add the platform description and status code under "message" through TradeContractJoin.AddError, the same helper the refund message list module uses.

Tests should drive TRADESEARCH the way the search screens do: pass a GetOrderListRequest and read back the GetOrderListResponse. They should check that a created trade shows up, that the status filter and the buyer/seller filters narrow the list, and that RecordCount and PageCount are right for a given page size. They should also check that a zero page size still gives one page, and that an error reply sets ERROR_STATUS with a message entry.